The toolbar toggles in ProjectExplorerForm have generic names like bottomOkButton and bottomCancelButton. In fact they include corridor lines left or right of the baseline. Other buttons are named just as vaguely. Give these controls names that say what they do, so the corridor, point-filter and view code reads correctly. Tests find controls by name, so their lookups must follow.

Here the two corridor toggles are called bottomOkButton and bottomCancelButton. They have nothing to do with OK or Cancel. Their tooltips say "Include Lines Left of Baseline" and "Include Lines Right of Baseline", and ReadCheckboxFlags turns their Checked states into 0, -1 or 1. Where the corridor lines are reset they are both checked, where the view is cleared both disabled, and once pageNames holds the baseline regions both enabled. I'll rename them btnCorridorCodesLeft and btnCorridorCodesRight. Behaviour stays exactly as it is, only the names change.

The rename has to be done everywhere at once: the designer declarations, the tooltip setup, ReadCheckboxFlags, the points code where detailSelectButton and applyButton become btnApplyPointFilter and btnRemovePointFilter, and the profile/assembly view buttons. The corridor tests fetch fields by string through F<ToolStripButton>(form, ...). A name that goes stale there only fails when the test runs, not at compile time, so those strings need updating too. The existing left/right toggle assertions should keep passing without changes, and they are what shows the rename kept behaviour intact.